The database helper methods each catch every exception, copy its message or full text into a local variable that is never read, and then return false. The compiler warns about these unused variables, which clutters the build output. The warnings should go away without changing what the methods return on success or failure.

In this database class, six methods follow one pattern: they run a command, close the connection, and return true. On failure they catch Exception as ex, assign either ex.Message or ex.ToString() to a local named message, and return false. That local is never logged, rethrown or passed anywhere, so each catch block yields an unused-variable warning and does no useful work. The fix is to write catch (Exception) with no variable name and drop the dead assignment, leaving only return false. That silences the warning without hiding any real behaviour.

I could log the text instead, but this file shows no logger, and adding one is a separate decision. Removing only the variable keeps the change behaviour-neutral. The existing catch-all and the early-close pattern stay as they are. Whether conn gets closed on the failure path is a question for another time. Nothing outside the file depends on these locals because they are method-scoped. A test only needs to show that each method still returns true on success and false when the command throws.